The wind-farm screen script uses throwaway local names that say nothing about what they hold. The strategy controller fetched during the build hand-off is called "component", and the two buffers in setPoint that hold the node's pictures and values are called "array" and "array2". Anyone reading or maintaining this code has to trace each one back to find out what it is. Please give these locals names that describe their contents. Behaviour must stay exactly the same: the same hand-off, the same copies and the same page reset.

At present, when buildChoice is non-zero and gameFin.fin is set, the hand-off looks up the "stratController" object and keeps its HydrogenStrat in a local called component. It clears build, sets Acc from setVals at buildChoice minus one, and enables both the camera and the strat. It then instantiates windArray and destroys itself. setPoint coerces the node's getWindData result to Texture2D[] and stores it in array, and coerces getVals to int[] and stores it in array2. It copies each into fresh windData and setVals arrays and resets windPage to 0. Nothing is broken. The names just hide the meaning: "component" could be any component, and "array" and "array2" differ only by a digit.

I will rename component to strat, array to nodeWindData and array2 to nodeVals. These names say the values are the strategy controller and data that came from the node. They also set the local copies apart from the windData and setVals fields they fill. I am not switching to Array.Copy or Clone, even though the hand-written loops invite it. That would be a change in behaviour, however small, and this task is only about readability. I am also leaving the checked subtraction, the RuntimeServices.Coerce calls and the order of the hand-off statements exactly as they are.

The renamed locals are all confined to their own method, so nothing outside this file refers to them and nothing else needs to change. The one thing to avoid is a name that clashes with an existing field. strat, nodeWindData and nodeVals probably do not, but I will check the class fields before committing. A test should confirm that setPoint still produces copies equal to the node's data, not shared references, and still resets windPage to 0. It should also confirm that choosing 3 still sets Acc from setVals[2].